The default font sizes in SetDefaultValues are hard-coded numbers: 14 for labels, drop-downs and text boxes, and 12 for buttons. They should come from one shared place, so that the defaults can be changed or reused without hunting down literals scattered through the view models.

Today SetDefaultValues declares four local doubles with fixed literals: 14 for labels, drop-downs and text boxes, and 12 for buttons. It then applies them only when FontSizeList is non-null and non-empty. The other view models in this cleanup have the same kind of magic numbers, such as the ILS MIDs, the SM MIDs and the tab id 7. The goal is to give each of these values a name, in Constants or, for the tab id, the TabTypes enum, and read it from there. I'll do that here instead of making the values configurable or adding new parameters, because the behaviour should stay exactly as it is.

The shared constants must keep the values 14, 14, 14 and 12. If they don't, the default selections change without anyone noticing. I'll keep the comment about buttons being one step smaller, since it still describes the relationship. I'll leave the null or empty list guard alone.

A test should check that the default selections match these sizes when the list contains them. It should also check that a null or empty list still leaves the selections untouched.